After a driver hands back one truck and takes over another, the driver dashboard's latest odometer for the current truck still shows the reading from the previous truck's shift. It should show the reading recorded when the new truck was taken over. After that, it should show any newer attendance reading taken on that truck. Drivers need the correct figure for the truck they actually have.

Right now the method takes the odometer from today's attendance, using the check-out reading and falling back to check-in. It also looks up the newest non-null CurrentOdo in the truck activity records for this truckId. It then returns the attendance value whenever one exists. The problem is that attendance belongs to the user, not the truck. So a shift driven on the first truck wins over the take-over reading of the second truck. The same thing happens when the attendance is older than later readings on this same truck.

My fix is to pull CreatedTime alongside CurrentOdo from the activity record. Then I compare it with the attendance time, which is CheckOutTime or else CheckInTime. The attendance odometer wins only when it is strictly newer, or when the truck has no activity reading at all. If the attendance has no time, the comparison is false, so the activity value is used.

A test should cover this sequence: check in on truck one, record attendance, check out, and check in on truck two at 50000. The dashboard should then show 50000. After a new attendance reading of 50020, it should show 50020.